The death stinger splash has several gaps. Fading does nothing, because the animation parts' transparency is never updated. The background sound method and the close-sequence method are empty, so no stinger sound plays and nothing closes. Starting a stinger also throws whenever the killer's name is a player name rather than a team colour name, or when a lobby member's team cannot be parsed. The stinger should fade its parts, play the requested sound when one exists, close cleanly, and never throw on ordinary player names.

Today `SetAlphaOfAnimationParts` has an empty body, so whatever fade logic calls it has no visible effect. `PlayBGSound` and `CloseThisShitSequence` are empty too. The more serious problem is in `StartDeathStinger`. It calls `Enum.Parse` on `killName` before looking in the lobby. When the killer is a player, that name is not a `TeamColor` member, so the call throws before the lobby lookup can replace the value. The lobby branch also uses `Enum.Parse` on `info.team`, which throws if a member's team string is empty or unknown.

I'm switching both parses to `TryParse`. When `killName` isn't a team name, `killerTeam` starts at the enum default and the lobby match overrides it. If the matching member has no parseable team, I keep the first value and still break, so "first matching member decides" holds. If no member matches and the name isn't a team either, the default `TeamColor` is used. That is probably acceptable, but worth checking against what the first enum value means.

For alpha, I set each `SpriteRenderer` in `animationParts` to its own RGB with the new alpha, skipping null entries. `PlayBGSound` ignores indexes outside `sfx` and null clips, and otherwise assigns the clip to `audioSource` and plays it. Closing just calls `StopCurrentDeathStinger`. Tests should cover these cases: a player-name killer resolves to the lobby member's team, a team-name killer resolves directly, an out-of-range sound index is a no-op, and alpha changes keep the colour channels intact.